On a later run the chest that opens the chapter is never picked up. That run's first section stands at z 0 with its start chest at z -15, and the hero also starts at z 0, already past the chest. The hero should instead start behind that chest, at z -25, so every run's start chest is collected and shown. Score must still count only the distance the hero actually runs from where he starts. The run tests should keep describing the same moments of play.

Moving the hero's start to z -25 is done outside this test file, in the host setup, the camera rig and GameplayManager, whose lastPosition now starts from the player's z rather than 0. My job here is to keep these run tests honest about timing. Started taps Play and waits 1 second, meant to leave the hero just into the run. Now he has 25 more units to cover before he is even past z 0, so I lengthen the wait to 2.7 and say in the comment what it guarantees: the hero is past z 0. FirstRun_WaterKills expects the game-over window and a Z between 55 and 61 after waiting 5. The water has not moved, but the hero starts further back, so I raise that wait to 7 and keep the range unchanged.

I also want a test to pin the score change. If lastPosition stayed at 0 while the hero started at -25, the first counted step would probably be wrong, off by those 25 units. In the test that already checks the HUD score text against Gm.PlayerScore, I add a range check of 1500 to 2500. That is wide enough to absorb frame timing and narrow enough to catch a start-offset mistake. The later-run chest itself belongs in the run-events tests, not here.